Every language-package data class in this file has its own copy of GetFontSize. Each copy splits a comma-separated font info string and converts the second field to an int, and each one first stores that field in a throwaway local before converting it. The extra step adds nothing and is repeated across all eight classes. I'd like each copy trimmed to the direct form so the classes read cleanly and stay alike. Behaviour has to stay exactly the same, including what happens with short or non-numeric input, because callers rely on the current results.

Each language data class here has a GetFontSize method. This includes NewEnemeyEnLanPackageData, with its unclear spelling, plus the De, Fa, PuTaoYa, TuerQi, XiBanYa, ZhFan and Zh variants. Every copy splits fontInfo on ',' into arr, assigns arr[1] to a local string fontSize, and returns System.Convert.ToInt32(fontSize). The local is used once and has no other purpose. This is a readability cleanup, not a bug fix.

I'll inline arr[1] straight into the Convert.ToInt32 call in every copy. I did think about going further: pulling the eight identical methods into one shared helper or base class, or replacing the Split with something like int.Parse on a substring. Either would change the structure of classes that other code probably builds or references by type, and would widen what needs checking. The request is only to drop the redundant temporary, so I'll keep the split-then-convert shape and the method signatures exactly as they are. The summary comments and the TuerQi class's version without a doc comment stay untouched.

The edge cases keep their current behaviour. If fontInfo has no comma, arr[1] still throws IndexOutOfRangeException, now from inside the call argument instead of at the assignment. A non-numeric second field still makes Convert.ToInt32 throw FormatException. Convert.ToInt32 on a string with surrounding whitespace behaves as it did before, because the same string value reaches it. A null fontInfo still throws at Split. Nothing else in the file depends on the removed local, and callers see the same signature, so nothing outside these methods should need to change. I'll still scan for other copies of this pattern elsewhere in the project if consistency there matters.

A test should feed a string such as a font name followed by a comma and a number into GetFontSize on a few of the classes and pin the returned int. It should also check that an input without a comma still throws IndexOutOfRangeException and that a non-numeric second field still throws FormatException. That confirms the cleanup preserved the results and the exceptions.